The settings-window tests only cover activities. Units, prize levels and prizes inside an activity have no coverage, even though each has its own add, edit, reorder, remove and clear buttons plus duplicate-name checks and file pickers. The prize-level "置顶" (move to top) button also does not behave like the other move-to-top buttons. I want tests that drive each of these three tabs through the real form and confirm both the messages and the database rows. I also want prize-level move-to-top fixed so that it puts the selected level at the top and reports "置顶成功！".

The existing tests open the settings form through `WithSettings`, fill in controls with `Type`, `Select` and `Browse`, and run handlers with `Click`, which returns the message boxes that were raised. I want the same style for the unit tab (att_program), the prize-level tab (att_item) and the prize tab (att_prize). Each test should run one full lifecycle: add, reject a duplicate, add a second entry, edit, reject an edit to a clashing name, reorder, remove and clear. After each step it checks the list box, the stored row and the exact message text.

The test data has to be isolated. Every test uses a prefix with a Guid fragment and creates its own activity. For deeper tabs it also inserts a program and an item straight into the database. Small helpers `NewActivity`, `NewProgram` and `NewItem` do the inserts and read the new ID back by title, and the existing `RemoveActivity` cleans up in `finally`. `NewActivity` takes the next `activity_OrderID` from the current maximum, so it does not disturb the ordering of real activities. Picked pictures and music are copied into the MyFiles folders, so the tests delete those copies afterwards as well.

Adding a unit has a side effect outside the activity: it rewrites the main-part layout rows in att_control, lbmainpart1 and lbuser_Name1. The "自动主体显示" button probably does the same, since its message says things were synchronised. A `KeepLayout` wrapper saves `control_Font` and `control_Width` for those rows and writes them back in `finally`, so the unit test leaves the shared layout as it found it.

The remove steps must prove the cascade. Before removing a unit, I attach an item with a prize and an awards row, then assert all three are gone. Before removing a prize level, I attach a prize and an itemuser row and assert both are deleted. The list assertions also pin the display order. A newly added entry appears first, which matches ordering by OrderID descending. That is why I check "top of the list" against the highest OrderID in the database and not only against the ListBox.

While writing the prize-level reorder step I found that `btnitemToFirst_Click` calls `infoMove` with the direction "first" and position 0. The direction handling inside `infoMove` probably only recognises directions like "up" and "down", and the position argument probably decides between a single step and a move all the way. If so, "first" falls through and move-to-top never takes effect. Changing the argument to "up" with 0 should make it go to the top. I still need to confirm that the unit and prize to-first handlers call `infoMove` that way, so the three tabs stay consistent. I prefer this to adding a "first" branch inside `infoMove`, because the shared helper already covers the case and the other buttons rely on it.

The prize-level test should therefore assert "置顶成功！" and then check that the edited level is first. It then runs "置底" and expects "置底成功！", with the copied level at the top by OrderID. The unit test covers 置顶 and 下移 ("下移1位成功！"), and the prize test covers 上移 ("上移1位成功！"), so every reorder path is exercised at least once. The prize test also checks that `btnitemPrizeSet_Click` switches to tpPrize and that the picture box loads the image both on browse and on reselection.